The entity-model base classes can execute parameterised commands such as SetPingDelay, SetRebootMode, RemoveDevice or the threshold setters. They do this by reading arguments from a dictionary under fixed keys. However, a driver has no way to declare those arguments on the action it exposes. Declaring them matters because the argument name and type must match the key each handler reads. The goal is that every parameterised command on these classes can also declare its argument, with the right type, under whatever key the caller chooses.

Right now each command on the ping-monitoring class exists only as the executing form, which takes an IDictionary of DriverEntityValue. SetPingDelay reads "delayDuration". SetRebootMode reads "pingTargetRebootMode". The rest read a key named after the property: pingInterval, pingRetries, pingTargets, pingTimeout and rebootAttempts. Nothing ties those keys or their value types to the SOLNOTECAction a driver builds. So a driver that registers the action has to repeat the key and the type by hand somewhere else, and a mismatch would probably only show up when the command runs.

My plan is to give each command a second overload with the same name. It takes the argument key plus a SOLNOTECAction and calls addParameter with the matching type. The types are long for delay, interval, retries, timeout and reboot attempts, List<string> for targets, and SOLNOTECPingDeviceMonitoringPingTargetRebootMode for the reboot mode. Keeping the command's name means the declaring side and the executing side sit next to each other and stay easy to pair. I let the caller pass the key instead of hard-coding it, as the doc comment says. The caller then has to pass the same key the executing overload reads, for example "delayDuration" rather than "pingDelay". The existing comments already point this out.

The same pattern goes into the sibling classes: power-on sequence, both RemoveDevice variants, AddDevice with three keys, power-bank control mode and cycle-power delay as double, and the double thresholds. Each of those files needs the using directive for SOLNOTEC.SDK.EntityModel. A test should check that each overload adds exactly one parameter under the given key with the expected type, and three for AddDevice. A round trip through the executing overload using that key should also reach send.